Photo items from the library's newer photo type (AssetFSI) crash the thumbnail code when the list shows them. That type is not an IEFSIPhoto, so the cast yields null and reading IsIOS5Photo throws. These photos should show their thumbnail like other photos.

When an item's FSIType is Photo and its status is Loaded, the code casts realVal to IEFSIPhoto with "as". It then reads tempPhotoVal.IsIOS5Photo and _bitmapThumbnail, which it uses to re-encode the GDI bitmap to PNG. AssetFSI items also report FSIType.Photo but are not IEFSIPhoto. The cast therefore gives null, and the first property access throws a null reference. I could branch on AssetFSI explicitly, but the only thing that must not happen is that this GDI path runs for a non-IEFSIPhoto. A null-conditional check, tempPhotoVal?.IsIOS5Photo == false, skips it cleanly. It also keeps the existing behaviour for real IEFSIPhoto items.

For these photos, the picture should probably come from the later code that reads SpecialImage or SpecialIconPath. That code still needs a look to confirm it handles AssetFSI correctly. I'll add a comment that says where their image comes from. A test should show three things. An AssetFSI photo in Loaded state does not throw. It ends up with its thumbnail from SpecialImage or SpecialIconPath. An old non-iOS5 IEFSIPhoto with a bitmap is still encoded to PNG.